The Feeds preferences page has three problems. When adding a feed fails, or when a page address yields no feed, nothing happens: the user gets no message and cannot tell what went wrong. Importing an OPML file adds entries to the feed list box from the background import thread, which WinForms forbids and which fails once cross-thread checks are on. A disposed page also stays hooked to the kernel's download-status and subscription-change events. The page should report failures to the user, keep the list box on the window's thread during import, and release its event hooks when disposed.

Today the control's Dispose only disposes components and calls the base. Elsewhere the page hooks Kernel.Instance.DownloadStatusChanged to Kernel_DownloadStatusChanged and Subscription.Instance.Changed to RefreshFeedList. Both are long-lived singletons, so after the preferences window closes they still hold the dead control and call into it. I will unhook both when disposing. The unhook goes behind a !DesignMode check because the hooking probably only happens at runtime, and the designer should not touch the singletons. The main window's other controls get the same kind of unhooking for Inbox.CountChanged.

The add-feed path has two empty catch blocks. In the first, the feed is fetched and its headlines go to Kernel.Instance.AddHeadline, and any exception is swallowed. I will catch it as ex and show ex.Message in an error MessageBox with the Misc.Text(5) caption. The second is the fallback that scrapes the page for feed links through Downloader.Instance.ExtractFeedUrls. When that fails, the real cause matters less than the plain fact that the address held no feed. So it shows the NoFeedFromURLWarning text as an information box under the Error_caption title, not the raw exception.

In ImportSubscriptionAsync, each OPML outline is added to the subscription and then to the list box through listfeeds.Items.Add, straight from the worker thread. Marshalling just that call with Invoke would work. But the page already has RefreshFeedList, which rebuilds the list from the subscription and is probably written to run on the control's own thread. Calling RefreshFeedList(this, EventArgs.Empty) after each AddFeed keeps one way of filling the list and covers both the titled and untitled outline branches. I still need to confirm that RefreshFeedList really marshals when InvokeRequired. If it does not, it needs that added. The import also probably raises Subscription.Changed on its own, which means a second refresh. That is harmless but worth knowing.

A test should run the OPML import with Control.CheckForIllegalCrossThreadCalls turned on. It should wait for the imported headlines, check the feed names and subscriptions, and restore the flag in a finally block.